This export code is hard to read. The check that decides between beam angles and cut angles compares `angleCut` against a bare `1`. The two user-property values compared in `AreBeamsEquivalent` are named `text` and `text2`. An exception is first stored in a throwaway local and then thrown. I want these spots cleaned up so the intent is obvious to whoever maintains the code next. Behaviour must not change: the same angle selection, the same grouping results, and the same error message.

Right now `angleCut == 1` picks `AngleType.AngleOfBeam`, and any other value keeps `AngleOfCut`. A companion file already carries a comment naming that value `ANGLE_OF_BEAM`, and I am making the same comparison there. So I will compare against the named constant in both places. Before that I need to confirm that `ANGLE_OF_BEAM` is declared where both classes can reach it and that it equals 1. If it holds any other value, the selection would quietly change. I am keeping the equality check rather than switching to something like a boolean, because other values must still fall back to the angle of cut.

In `AreBeamsEquivalent`, I am renaming `text`/`text2` to `firstUserValue`/`secondUserValue`. Both still start as `string.Empty` and are filled from the same resource-looked-up property. The comparison still only counts when `compareUserProperty` is true. In the catch path I will throw `new Exception(ResourceStringTable.LookupString(17051))` directly. The message and type stay the same, and only the unused local goes away. In the other file I am also inlining the time-format local and renaming `ofCut` to `angleType`. A test should check that an `angleCut` of 1 gives beam angles and other values give cut angles. It should also check that beams differing only in the user property are unequal when the property is compared and equal when it is not.